Per-vertex colours are being ignored when primitives are drawn. The draw routine takes a byte array of colours next to the vertex data, but that array never reaches OpenGL, so everything comes out in the current flat colour. Separately, the helper that sets a colour from a packed ARGB int passes raw 0..255 channel values to glColor4f, so colours saturate instead of matching setColorRGB. Both should render the intended colours.

The GL wrapper can set colour pointers only from float arrays. Its pin helper accepts float[] alone, and there is no unsigned-byte type constant. The drawing code already receives cs and an sbyte[] cp, but it only sets and enables the vertex pointer before glDrawArrays, so the colour data is dropped. I want to pass the byte array straight through as GL_UNSIGNED_BYTE and not convert it to floats on every draw. To do that I widen pin to take any System.Array. GCHandle.Alloc with Pinned works on blittable arrays, so sbyte[] can be pinned the same way as float[]. Then I add a glColorPointer overload for sbyte[] that uses the same slot 2 as the float version, and add the GL_UNSIGNED_BYTE constant (0x1401). In the caller I enable GL_COLOR_ARRAY before the draw and disable it afterwards, so later draws that rely on glColor are not affected.

Because sbyte is signed, bytes of 128 and above read as negative in C#. GL reads the pinned memory as unsigned, though, so the bit patterns come through correctly. A null array still frees the old handle and returns null. Separately, _glColor4f has to divide each channel by 255f to match setColorRGB. A test should draw with mixed colour bytes, including values of 128 and above, check that a following flat-colour draw is not tinted, and check that ARGB 0xFF808080 becomes about 0.5 grey.